This listing query cannot be narrowed by active status, so callers get active and inactive records together. When a caller passes an IsActive value, only matching rows should come back. Without one, the result should be the same as now.

The query builds its WHERE clause from optional fragments. Each filter, such as CompanyId = @compid, is added only when its argument is not null or whitespace. Every parameter is then bound with a ?? "" fallback, so an unused one is harmless. An active-status filter fits that same pattern: add AND nekoy.IsActive = @IsActive only when IsActive is non-blank, and always bind @IsActive to IsActive ?? "". Filtering in C# after comm.Fill would also work, but it breaks the pattern and pulls rows the caller does not want.

I need to confirm that nekoy is really the alias the FROM or JOIN gives the table that holds IsActive, because the meaning of that name is unclear. I also need to confirm that IsActive reaches this method from its callers. A whitespace-only value should behave like no filter. The ISNULL(m.fileid) condition and ORDER BY ID DESC stay as they are. A test should check that a given value returns only matching rows, and that null or empty returns the same rows as before.